This COM interop start class still refers to the old Belletra.Basis libraries for its database import and for the message box it shows when no LiBraS connection can be made. The shared base library now uses the Quatero namespace with Evrovan-prefixed forms, so this file must follow or it no longer compiles.

InteropStart imports Belletra.Basis.Datenbank. When the LiBraS object is missing, it shows the German "no connection" notice through Belletra.Basis.Forms.BelletraMsgBox with BelletraMsgBoxStyle.OKOnly. The base library has moved to Quatero.Basis, the message box is now EvrovanMsgBox, and the style members are prefixed, so OKOnly becomes ButtonOKOnly. Other forms are being moved the same way, for example by mapping OKOnly plus Exclamation to ButtonOKOnly plus PictureExclamation. I could keep a Belletra-named alias or a wrapper, but the rest of the project calls the new names directly, so I replace both references here and leave the message text untouched.

The file's doc comment says the COM IDs must stay fixed. A namespace rename touches only the imports and the call site, so I leave the IDs and constants alone. The BelleTra.* module namespaces, such as BelleTra.Adressen.Allgemein, are not being renamed elsewhere, so I don't change them. To test it, build the project and check that the failed-connection path still shows the same text with a single OK button.